Two doc comments in this control are misleading. The one on the `marginBottom` field says when the starting value of 300 is used, and that does not match how binding uses the field. The `ActionResult` comment documents a parameter name the method does not have. Both should describe the code accurately.

The summary on `marginBottom` says the field is overwritten on every bind through `GetMarginBottom`. It also says the starting value of 300 matters when the first bind has no items. My reading is different. Only binds that lay out items go through `GetMarginBottom`, and there the field is set before it is read. On that reading the initial 300 is never used. The old comment would lead someone to tune that constant for the empty-list case, which would change nothing. I should re-check the bind path, especially the empty-items branch, so the new wording holds. I am leaving the initializer and the 控制标签间距 note alone, because this is a documentation fix only.

Separately, the `ActionResult` method takes `action`, but its XML doc names `actionResult`, which is probably left over from the field `_actionResult`. I will rename the param tag so IntelliSense and doc warnings line up. Runtime behaviour stays the same, so there is nothing here for a test to check.